Several local variables in the race-timing code carry names that do not say what they hold, which makes the lap and challenge logic harder to follow than it should be. The stopwatch taken from rtm.timer is called t2. The finished lap's time in milliseconds is called gueltig, which reads like a flag right beside the real flag gueltigeRunde. The "already started" flag of a challenge is spelled sechon. These should get clear, correctly spelled German names. The logging text, notices and timing behaviour must stay exactly as they are, so later work on lap and challenge handling reads cleanly.

In the lap check, rtm.timer is read into t2. The code returns if it is null, then reads IsRunning into an and ElapsedMilliseconds into ms. When a lap ends, the time is taken from rtm.lastBestTime if it differs from letzteBestzeit. Otherwise it is letzteMs plus the rounded letztesBild. That value goes into a local named gueltig and is passed to RundeZuEnde, Grip.RundeZuEnde and RennRundeZuEnde. Right next to it is the boolean gueltigeRunde, so gueltig looks like a second validity flag when it is really a duration. I'll call it rundenMs, which matches the existing ms and letzteMs. t2 becomes uhr, the word the comments and the abort message ("die Uhr ist stehen geblieben") already use.

In the challenge start code, offen.Gestartet is copied into sechon before it is set to true. That copy decides several things: whether rennHerausforderung gets the id, which log text appears, which Spiel.Hinweis message is shown, and whether Aktiv is cleared. sechon is a misspelling of "schon" and does not say what is already true. schonGestartet states it plainly. I am choosing descriptive names over short ones like "s" or "zeit" because locals here such as runde and profil are already spelled-out German words. Other files in this batch get the same kind of cleanup (einzelteile, grund, eltern, delle, vorherTyp).

All three are method locals, so nothing outside the methods can refer to them. Still, I need to replace every use in each method. The sechon flag appears in the condition, the interpolated log string, the ternary for the notice and the final Aktiv reset. Missing one would either fail to compile or, if a same-named symbol exists elsewhere, quietly bind to it. I also have to make sure the new names don't shadow anything already in scope, such as a field named uhr or rundenMs. That still needs a quick look. String literals and the order of operations stay exactly as they are. In particular, offen.Gestartet is still read before it is overwritten.

Since behaviour should not change, the tests should pin down what is already true. A lap that ends with a new best time reports rtm.lastBestTime. One without a new best time reports letzteMs plus the rounded last frame. A stopped timer during a race still triggers the abort. A first start of a challenge sets rennHerausforderung and shows the "Dieser Start zählt" notice. A second start shows the "dein Versuch ist verbraucht" notice and clears Aktiv.